Several test files each carry their own copy of a "pump the UI thread until a condition holds" loop. The copies differ in timeout, and some never fail when the time runs out. Make the tests wait the same way everywhere, and make a timeout always fail loudly.

In this browser test file, a private static WaitFor pumps Application.DoEvents with a 20 ms sleep for up to 20 seconds, then asserts done(). The 3D viewer tests have their own Pump with a 30 second limit. Pump never asserts, so a timeout there is caught only by whatever assertion happens to come next. The print queue test has an inline for-loop with a 2 second limit and no assertion either. I want one public WaitFor in ControlEvents that takes an optional timeout in seconds, defaulting to 20, and asserts with the timeout in its message.

This file then drops its private copy and gets a `using static` for ControlEvents, so the existing WaitFor calls resolve unchanged with the same 20 second default. The viewer tests pass 30 and the grid test passes 2, which keeps their limits. The tests should now fail at the wait itself on a timeout, not at a later, less clear assertion.